The tooth selector code does not build. The restoration selector model and the tooltip converter both ask the tooth selector controller whether it runs in Cerec mode, but the controller does not expose a display mode, and the two callers compare it against different, non-existent values. The odontogram manager has nowhere to store the tooth numbering scheme, and the bridge sorter has no type for the elements it orders. The cloned tooth and smarty tables also fail to compile. The controller should expose these consistently so that both selectors agree on the mode.

Today the controller builds its sorted `_smarties` and `_tooths` lists from `SiCToothSelectorInitializer.Smarties.Clone()` and `Tooths.Clone()`. The `SortedList` constructor takes an `IDictionary` plus a comparer, and `Clone()` probably returns `object`. So I cast each clone to the matching `IDictionary<int, …>`, and the custom comparers still fix the key order. The controller already knows its `_currentDisplayMode`, which is an `EDisplayMode` with an `inLabMode` case, but callers cannot read it. The restoration model compares against `TS_STANDARD` and the converter against `eTSDM_Cerec`, so they do not even agree on the name.

I want one small public enum with `Cerec` and `LabModeSinglePage`, and a static `ToothSelectorDisplayMode` on the controller that maps `inLabMode` to the lab value and every other mode to Cerec. I would rather map than expose `EDisplayMode` itself, because callers only care about the Cerec/lab split that decides how connectors are shown. Both callers then compare against `Cerec`. The odontogram type becomes a plain static auto-property that the odontogram manager sets. The bridge sorter's element becomes a nested data class holding tooth number, connector flag and element ID.

The new property reads `_instance` directly. Both callers evaluate it in static initializers, once, on first use of their type. I still need to check whether `_instance` can be null at that point, or whether those types are only touched after the controller exists. A test should pin down the mapping: lab mode gives `LabModeSinglePage` and any other mode gives `Cerec`. It should also check that the cloned lists keep their comparer ordering.